The control grabs the mouse whenever its window handle is created while drag state is still set. Dragging should keep the mouse only when the control moves into a new parent mid-drag. Creating a handle for any other reason should not pull in mouse capture.

Right now a small helper, KeepDrag, sets Capture = true whenever _captured is non-null or _drag is not DragCode.None. It is called from two places: the parent-change handler and OnHandleCreated. The parent-change case is the real need, because a drag that carries the control into another parent has to keep the mouse there. The handle-creation call is broader than that. A handle can be created or recreated for reasons that have nothing to do with a drag moving on. If _captured or _drag still holds a value then, probably left over, the control quietly takes the mouse back.

I will drop the call from OnHandleCreated and put the capture check directly in the parent-change handler, with a comment saying the drag goes on in the new parent. With only one caller left, the helper is not needed. OnHandleCreated keeps calling FitFloatingForm. A test should check two things. Reparenting during a drag keeps capture. Recreating the handle outside a parent change no longer sets capture just because drag state is set.